The class that represents a worksheet has an opaque name, `zHoZ`. It appears throughout the XLS writing code: the sheet collection, the book, the writer and the per-sheet helper collections. Readers cannot tell what it is. It should carry a descriptive sheet name, matching the neighbouring Xls* classes, with no change in behaviour.

The sheet collection returns `zHoZ` from `GetSheet`, `Add` and `getItems`. `GetSheet` casts the stored item from `xN4bQ`. `Add` constructs a new `zHoZ(this)` and logs a construction failure, returning null. The type is also used as the owner in the note, shape, picture, merged-cell and page-setup helpers. The book uses it for the current sheet, `OZXLSWriter` uses it in `AddSheet`, and the record writer uses it when writing column infos, objects and WINDOW2. Its siblings already read as `XlsBook`, `XlsShapes` and `XlsSheetCollection`, so `XlsSheet` fits.

This is a pure rename. The casts, the null return from `Add` and its comment all stay as they are, and so do the method names `GetSheet`, `Add` and `getItems`. I keep the change to the type name so callers only see a different declared type. Every reference in every file has to move together, including the constructor and the `CopyRows` parameter. The build itself is the check; the existing sheet-writing tests should still pass unchanged.